The four identification classes in the providers namespace have names that don't fit the rest of the analytics code. Callers elsewhere in the project expect a different naming scheme: client-only versus mixed client-and-user, each with a provider-backed variant. Those callers also need to reach these types through the providers namespace. The file also takes its argument guard from an outside Checks namespace instead of the project's own guards. I want the names and the guard source brought into line so the dependent code compiles, without any change to how hits are stamped.

Today the file defines four internal sealed classes, all implementing IAnalyticsIdentification.

- FixedClientIdentification holds one Guid and stamps it through builder.ClientID.
- ProvidedClientIdentification keeps only an IValueProvider<Guid>. It reads Value on every Apply, so no value is cached.
- FixedClientUserIdentification stamps a fixed client id and a fixed user id.
- ProvidedClientUserIdentification does the same from two providers.

Every constructor is marked NoInlining and calls Bootstrapper.EnsureInitialized first. The provider-based ones check their arguments with Guard.NotNull, which currently comes from the Checks namespace.

The need is a naming mismatch plus a dependency on the wrong guard namespace. At least two other files now import Foundation.Analytics.Identification.Providers. One of them already uses Foundation.Analytics.Guards. These files probably refer to these types by a shorter scheme that separates "client" from "mixed" and marks the provider variant with a Provider suffix. The current Fixed/Provided prefixes don't match that scheme. Pulling Guard from Checks also ties this file to a helper the rest of the analytics code doesn't use.

I'm treating this as a pure rename rather than adding aliases or wrapper types under the new names. Keeping both sets of names would leave two spellings for the same internal concept. Since the classes are internal, there's no outside consumer to protect. The renames are ClientIdentification, ClientProviderIdentification, MixedIdentification and MixedProviderIdentification.

I'm keeping everything inside the classes unchanged:
- fields and constructor bodies
- the NoInlining attributes
- the EnsureInitialized calls
- the StringTable-based parameter names passed to Guard.NotNull
- the Apply bodies

For the guard, I'm only swapping the import to Foundation.Analytics.Guards. That assumes its Guard.NotNull has the same generic shape and argument order. I still need to confirm that before relying on it.

There are edge cases to check.
- Nothing else in the project may still name the old types. A leftover reference would fail to compile, so I'll search for all four old names across the solution.
- The Checks namespace may still supply something else in this file. If it does, dropping the import would break that as well.
- The new names must not collide with any existing type in Foundation.Analytics.Identification or in the files that now import the providers namespace. ClientIdentification is generic enough to clash, so that needs a look.
- The provider variants must keep resolving the value on each hit rather than at construction. The doc comment states this, and it should stay true.

For tests, I'd build each class through its renamed constructor and apply it to a builder. The fixed variants should stamp exactly the given client id, and the mixed one both ids. The provider variants should reflect a provider whose value changes between two Apply calls. Passing null for any provider should still throw from Guard.NotNull, with the same parameter name as before. That pins down that the guard swap didn't change the validation behaviour.